Item lookups in the level scripts use bare integers for item indices. In Level12, the correct slot table lists raw Items enum values, and a comment has to explain the offsets. This is fragile and hard to read. Slot checks should name the intended symbols, so that reordering the enum cannot silently break the puzzle.

Level12's correctSlots holds the literals 6, 7, 8, 3, 4, 5. The comment above it explains that these are Items enum values, not symbol numbers, and that Symbol1 happens to be 3. So slot 1 expects Symbol4 and slot 4 expects Symbol1. Anyone reading the table has to do that mental offset. If the Items enum gains or loses an entry before the symbols, the table goes stale with no compiler warning. The same habit shows up across the other levels, with usingItem(0), takeItem(..., 1, ...) and similar calls.

I'll write each entry as a cast of the named member, from (int)Items.Symbol4 through (int)Items.Symbol3. That keeps the int[] type the comparison code probably expects. The comment then only needs to say which symbol each slot wants, not the numeric coincidence. The same treatment goes to the other levels' item calls, and their comments that map numbers to items can be dropped. A test should check that the slot values still resolve to 6, 7, 8, 3, 4, 5 under the current enum, so that the puzzle solution does not change.